The company picker (选择单位) and the agency picker (选择中介) have no server tests, so nothing checks that they still list what an operator expects. The company picker should list the hotel's enabled companies when opened and narrow to those whose spelling contains the text typed, even when only part of the spelling is typed. The agency picker should list enabled agencies matching the typed name whose contract has not ended, counting those with no contract end as not ended. These pickers feed reservations and check-ins, so a silent regression would reach the front desk.

Both pickers build their query inside their view models' Refresh, SelectDWVm and SelectZJVm. Each holds a GuestState that carries a WPF type, and that type does not load in the test project, so I can't construct the view models. What I can do is send exactly the query each one sends. For companies that is SearchUProtocolUnitPageByguestsource with a TUProtocolUnit holding the typed text in _spell, _is_disable 0, the current time in _create_time and the operator's hotel in _current_code, paged by Constants.PageIndex and Constants.Pagesize, with true as the last argument. For agencies it is SearchUMediPage with _medi_name, _is_disable 0 and _contract_end set to now.

For the company test I sign in and create a company with the existing ClientCustomerManagementTests.NewCompany helper. The picker with null text has to return something. Then I type a fragment of the new company's spelling, taking Substring(2) so it is a genuine partial match and not a prefix. The result must contain the new company's _archives_no, and every row returned must have that fragment in its _spell. The second check makes sure the filter is really applied and isn't just returning everything.

The agency case is about the "未超过合同期限" boundary. I add three agencies through UpdateorAddUMedi, all sharing one unique name prefix. One has a contract ending next year, one has no contract end, and one ended yesterday. Each gets a serial code from GetSerialNo("MEDI"), type MEDI-LXS, and the minimal fields a save needs. A null _contract_end is the edge most likely to break: a query that compares with the date and doesn't handle null would drop that agency, and I expect it to be listed. The query by the shared name should return exactly the first two codes, in the order they were created. Asserting equality of sequences and not just containment pins down both the exclusion of the expired agency and the default ordering. If the ordering turns out not to be creation order, I may need to revisit this.

Both tests are tagged Server because they need a live backend. Nothing in production code changes. Related picker and list tests in other areas are being filled in alongside this, in the same style of driving the real view model where it loads and mirroring its query where it doesn't.